Custom text returned by GetText keeps the culture and control type of the first request that used it. Every later request then gets that same culture and type, even when its own session culture or control type differs. Each request should get custom text in its own culture for the control that asks for it.

Today GetText builds a Localizer lazily the first time it is called, from GetType().BaseType and sessionInfo.UICulture. It stores it in the public static field loc and reuses it as long as it is non-null. Because the field is static, the first control instance in the process decides the culture and type for everyone. The existing doc comment even says so. The fix is to cache the localizer per control instance in a private field. Each request's control then builds its own localizer from its own session culture and type.

I am leaving the public static loc declared, because other code may still reference it. That needs a look before it can be removed. The per-instance localizer is still built lazily, so sessionInfo must already be set by OnInit.

A test should render the same control for two sessions with different UICulture values. It should check that each gets its own culture's custom text. It should also check that two different control types each resolve their own keys.